The node class, along with several other classes around the project, carries public accessors nobody uses. Examples are getters for the bound root, the bound context and the active layer index, and a setter that assigns the owner node. These widen the public surface and mislead readers about how a node is meant to be wired up. They should go, and behaviour should stay the same.

The node class exposes SetOwnerNode, which assigns ownerNode and then calls OnContextReady. It also exposes GetBoundRoot and GetBoundContext, which return the root and boundContext fields, and GetActiveLayerIndex, which returns layerIndex. I believe none of these has a caller, and the same holds for the similar members in the panels, series, arrows and labels classes. I still need to search the whole solution to confirm, including reflection, bindings and any XAML that might name them. SetOwnerNode needs extra care because it is the only visible path to OnContextReady here. If something does call it, removing it would silently stop the context-ready notification, so I will confirm that ownerNode is set, and OnContextReady raised, somewhere else.

I am deleting the members rather than making them private or internal, because nothing inside the class uses them either. The fields they read probably stay, since other code such as GetRoot or Evaluate may use them. That needs a check, as do any compiler warnings about fields that become unused. No new test is needed. The existing build and tests should pass unchanged, and a test should confirm that nodes still reach a ready context and evaluate as before.